When building the network graph fails because no activity can be placed first, the activity list is put back, but each activity keeps whatever predecessor array the build left on it. The later failure path already restores the original predecessors. Every refusal should leave the list exactly as it was before the attempt, with each activity's original predecessors, so the user can edit and retry.

VytvorGraf moves the activities from cinnosti into the local list c and keeps their predecessor arrays in predchudci, presumably because the build rewrites Data.PoleHran while placing activities. It has two ways to refuse. When visited.Count == 0 it copies every Hrana from c back into cinnosti but never reassigns PoleHran. When nowVisit.Count == 0 while cinnosti is not empty, it rebuilds cinnosti by index and sets h.Data.PoleHran = predchudci[index] for each one. So after the first kind of refusal the activities can come back with predecessor data that no longer matches what the user entered. I should still check where predchudci is filled, to be sure it is already complete when the first check runs.

I want one private helper, ObnovCinnosti(c, predchudci), that both paths call. Patching only the first loop would leave two copies of the same restore that could drift apart again. The helper clears cinnosti and adds each activity back in its order in c, with its saved predecessors. In the first path it has to run before the c.Count == 0 early return, as the current restore does, so an empty list still comes back as an empty cinnosti and returns 0. Both failure messages and the return value 1 stay as they are. A test should feed a list that fails the first check and one that fails the second, then assert that cinnosti has the same activities in the same order, each with the same PoleHran as before the call.